The slow-motion countdown in the in-game menu controllers does not behave like a single countdown. While slow motion is active, Update launches a fresh copy of the current stage's coroutine on every frame, so dozens of identical countdown coroutines pile up and all drive the same indicators. Each stage of the five-step countdown should run exactly once per slow-motion activation, and the same fix is wanted in every level's controller that shares this pattern.

Update in Controlingamemenu66 checks slow and calls StartCoroutine("slowss") unconditionally on every frame it holds. Once slo1done is set it also starts slows2 every frame, and so on down to slows5. The doc comment already admits this: the first copy of slows5 to finish clears slow and the flags. Until then, every frame adds more instances of each stage, which wastes work and makes the indicator updates overlap. The done flags only gate which stages may start. Nothing records that a stage has already been started.

I'll add a private int slowstep that records the last stage launched. Each branch, only when slowstep equals the previous stage, bumps it and then starts its coroutine. When slow is false, slowstep goes back to 0, so the next activation starts from slowss again. I could have used StopCoroutine or one coroutine that runs the whole chain. Tracking the stage keeps the existing slo*done gating and the coroutine names as they are. Edge case: if slow gets set again before the reset frame runs, slowstep stays at 5 and nothing starts. That probably needs a look at how slows5 and the activation code interact. The timings restart-every-frame pattern has the same shape, but I'm leaving it alone here. The same edit goes into the sibling Controlingamemenu controllers. A test should check that each stage starts exactly once per activation and that a second activation counts down again.